Maker-model mapping records that have no category ID currently cause a failure when their attributes are matched. `keyCategoryID` is called with `ToUpper()` without a null check, so a null value throws while the composite lookup key is being built. Records without a category should be handled the same way as records without a product, download or labour ID: they should still be matched against the attribute dictionary.

In the loop over `document.dataRecords`, each `ESDRecordMakerModelMapping` gets a five-part upper-case tuple key, which is then looked up in `attributeRecords`. The product, download and labour IDs are each guarded, so a null becomes "". `keyCategoryID` is not guarded and gets `ToUpper()` called on it directly. A record whose category is null therefore throws a NullReferenceException. That aborts the attribute matching for the whole document instead of just skipping the record or matching it.

The fix that fits the surrounding code is the same inline null-to-empty conditional already used for the other three optional parts. That keeps the key shape consistent with how the dictionary is probably built elsewhere, with empty strings for missing parts. It still needs a check that the dictionary-building side also maps a null category to "", or these records would silently never match. `keyMakerModelID` stays unguarded, because it is the primary key and presumably always present. I'll also update the comment above the key so it lists category among the nullable parts. A test should feed a record with a null category and confirm two things: the loop does not throw, and attributes keyed with an empty category string are attached to the record.